A returning player who taps the title on a fresh device is treated as a new player. The game should recognise that the server already holds a made user, count the new-game tutorial as over and send the player to the town. Keeping the restored name and tutorial-gacha troop matters too.

SetupTutorialStatus decides whether the new-game tutorial is over from TelretiaOnlineProc.ࡧ. It restores the user name when eem is set, and the gacha troop from eeq when een is set. These flags, with their unclear names, sit beside bSetUserName, bTurnGacha and Gacha_SelectNo, which hold the server's user as the login reads it. The tutorial gacha also writes to een and eeq. Nothing in the login path seems to set ࡧ or eem, so they probably stay false for a returning player, and IsPlayingTutorial stays true. I think the clean fix is to drop the duplicates rather than copy values across. SetupTutorialStatus should read bMakeUserInit, bSetUserName, bTurnGacha and Gacha_SelectNo. The tutorial gacha should write bTurnGacha and Gacha_SelectNo, and the castle-name check should test bSetUserName. Then the duplicate fields can go.

A test should boot a device with a saved UUID and agreed terms against a server that holds a made user. One tap on the title should download the resource files and land in City_RS, with IsPlayingTutorial false. The new-game path through the prologue must still work.